The labware library cannot exchange a pipette. Importing or replacing a pipette entry hits the "Neuer Komponententyp?!?" NotImplementedException, while tubeholders and the other labware kinds go through. Pipettes should be exchanged into the library's pipette collection, keeping their favourite and vendor flags like every other kind. Deleting labware also shows the wrong alerts: the forbidden and failed messages should look up the same per-type texts that saving uses. The library code also has to build against the reworked logging message catalogue and the renamed options of the error notification arguments.

The exchange method switches on the concrete component type and passes each one to ExchangeComponent with the matching collection, along with item.IsFavorite and item.IsIxveren. Tubeholder is handled, but Pipette has no case, so a pipette falls through to the default branch and throws. The fix is one more case that hands the pipette to ExchangeComponent together with this.Pipettes, mirroring the tubeholder branch. I would rather add the missing case than rework the switch into something generic, because every branch chooses its own collection and the switch is the one place that mapping lives. I still need to confirm that the Pipettes collection is loaded and saved the same way as the others. A check of InitLabwareComponent and the save path for pipettes probably settles that.

DeleteLabware builds its alert keys with string.Format("Alert_{0}_DeleteForbidden", component), and a comment even notes that this differs from SaveLabware. Formatting the object calls its ToString, which is probably the labware name or the full type name, so the resulting key matches no localized text. SaveLabware uses component.GetType().Name. I will do the same in both delete keys so that save and delete share one key scheme. The comment that described the difference then no longer applies and goes.

The bigger part is mechanical. The logging catalogue is moving from numbered entries to descriptive ones, and the other call sites in the project are being converted in the same way. In this file LogLevel.Warn becomes LogLevel.Warning. Library0 through Library5 map to the CONFIG_MATERIAL_CouldNotbeSaved_InvalidName, _NameAlreadyExists, CONFIG_MATERIAL_Saved, the two CONFIG_Componente_OldFileDelete entries and _DueToUnknownError. Msg1 becomes DEBUG_Complete and Exception0 becomes COMMON_Error. I have to keep each mapping tied to the meaning of its call: invalid name, duplicate name, saved, old file deleted or not deleted, and unknown write failure. The arguments stay as they are, so the component name and type name, or the old file path, still fill the templates. I should still check that the new templates expect the same number of arguments.

ErrorKeyEventArgs now names its flags showCustomErrorMessage, showAlertWindow and showNotification instead of isAlert, isError and isNotify. The positional calls in SaveLabware keep compiling unchanged. The one call that uses named arguments, the load notification at the end of InitLabwareComponent, has to be updated. It keeps its values: false, false and true. So a failed load still raises only a notification, with the key Notify_Error_{type}_Load.

There are some edge cases. A pipette exchanged as a favourite or as a vendor item has to carry those flags through, which happens because the new branch passes the same item properties. Vendor entries remain protected from deletion. That logic is unchanged; only the key text it reports is different. The hard-coded line numbers in the Logger.Write calls are already out of step with the code. I leave them alone because they are not part of this task.

For tests, exchanging a Pipette should put it in Pipettes and should not throw. Deleting a vendor pipette should raise an error whose key is "Alert_Pipette_DeleteForbidden", and a failed delete should raise "Alert_Pipette_Failed". A load with a corrupt file should raise only a notification with the expected key. Save failures should still report the invalid-name and name-exists keys unchanged.